Installed products should sit in a per-locale folder under the product's folder, so that each locale of a product is grouped on its own. Today the versioned folder sits directly under the product name. Install, cleanup, uninstall and update should all use the same layout.

Right now the install-path getter and the cleanup branch that calls System.IO.Directory.Delete both build "{0}\{4}\{1} {2} {3}" with Name as the fifth argument. That gives root\Name\"Locale Name Version", with no locale level. I'll keep the format string as it is and pass Name + "\" + Locale as the fifth argument in both places. That way the positional arguments keep their meaning. The two places must stay identical, or the delete will miss what was installed. The delete uses ChosenPath, not InstallPath, so only the folder part changes there. An empty Locale would give a doubled separator, which is worth keeping in mind.

The uninstall path format constant needs the same extra locale level, or uninstall will point at a folder that no longer exists. Updates also recover the old install root from UpdatedProduct.InstallDir. That code probably walks up a fixed number of parent folders, so it needs a look now that the path is one level deeper. A test should build the old product's install path from a known root, run an update against it, and check that the processor reports success with InstallPath equal to that root.